The summary comment on ReadDevice has one line that runs much longer than its neighbours, so the comment block reads unevenly and gets awkward in narrow editor windows. Rewrap it to match the surrounding line width and leave its wording and the code unchanged.

The XML doc summary above ReadDevice describes how each grid row's register block is read, how rows sharing an address reuse the first read, and when the method returns false. One line in that summary runs on past "or any thrown error" into "On success the collected blocks replace the", while the other lines break near a common width. The cause is purely a wrapping inconsistency. Nothing about the method's behaviour or its documented contract is wrong.

I only move the line break so that "collected blocks replace the list chosen by WhichParameter" starts the next line. The words stay exactly as they are, so IntelliSense and generated docs read the same. Rewording or restructuring the summary is tempting but outside this scope. No code, signatures or other comments need to change. There is nothing behavioural to test beyond the project still compiling with the doc comment well-formed.